When an HRM report runs with no "from" date, so the from date is left at its default, the employee availability calculation starts walking from year 0001 instead of from a sensible date. That yields wrong or bloated availability figures and slow runs. An empty start date should fall back to the "to" date.

Right now dtDateFrom is copied straight from dtFrom. The group-level block copies dtDateFrom into dtDateFrom2 before it walks the selected range day by day with the employee's current time model. If the caller leaves the from date unset, the value is DateTime's default, January 1 of year 1. The walk then spans thousands of years, and availability hours add up over that whole span. I'm treating default as "not given" and falling back to dtTo, which turns it into a single-day range ending at the to date. That seems the least surprising reading. Throwing an error would break callers that currently pass no from date at all.

Both places need the fallback, because dtDateFrom2 is computed on its own in that later block. I don't know from here whether the two variables always start from the same source, so each gets its own check.

A test should set dtFrom to default with a real dtTo and confirm that availability covers only dtTo. A second test should pass an explicit dtFrom and confirm the result doesn't change. I should still check whether dtTo itself can arrive as default.